Two errors in the retaining wall calculations give wrong results. First, the vertical component of the saturated active pressure below the water line is worked out with the unit weight of water instead of the saturated soil pressure. The moist soil component above the water line uses the soil pressure, so the two parts are inconsistent. Second, the lateral pressure from heel surcharge loads, which drives overturning and stem design, is only counted when a wave height is entered. Without one, the surcharge is ignored. Both make the overturning, resisting moment and stem design results unreliable.

The first problem is in the resisting moment section. When soilAnalysisType is 1 or 2, verticalSaturatedActivePressureRmLoad is 62.4 times sin(saturatedSoilAngle in radians) times waterHeight squared over 2. The comment says this is the unit weight of water over the water height. The moist-soil term above it follows a different pattern: the active soil pressure times sin(angle). The vertical component of the sloped active thrust comes from the soil's active pressure, not from the water. Water pressure is purely horizontal, so it has no inclined component to take a sine of. So 62.4 is the wrong factor here. I'll use saturatedSoilPressure so the saturated term mirrors the moist one. The arm stays footingWidth and the moment stays load times arm.

I could also try to split out a buoyant-weight term or change how water pressure works elsewhere. The horizontal water pressure, though, is handled in its own terms, such as waterWallBaseOtm. The only error is that this vertical term picked up the water weight, so swapping in saturatedSoilPressure is the smallest correct fix. I still need to check that saturatedSoilPressure is assigned before this point for both analysis types. If it is only set on some branches, the result would quietly be zero.

The second problem is in the overturning section. The whole heel surcharge block sits inside `if (waveHeight > 0)`. That block sets heelSurchargeLoadsOtmLoad, heelSurchargeLoadsOtm, heelSurchargeLoadsStemDesign, heelSurchargeLoadsBaseOtmLoad and heelSurchargeLoadsBaseOtm. A uniform surcharge q on the retained soil produces lateral pressure q times ka over the retained height whether or not there is a wave. Tying it to waveHeight looks like a copy from the water block above it. With no wave, the surcharge arrays keep whatever values they had, probably zeros or stale values from an earlier run. I'll remove the condition so the block always runs, and keep its contents the same.

Those contents stay as they are. For the overall overturning, the height is soilHeight plus slopedSoilHeight plus footingThickness, with the arm at half that height. For stem design, the height is soilHeight with the arm at half of it, and heelSurchargeLoadsStemDesign is the load times ka. The loops run over heelSurchargeLoads.Count(), so an empty surcharge list still does nothing.

Edge cases: if soilHeight is zero, the stem moments come out zero, which is fine. I should check that the surcharge arrays are sized to heelSurchargeLoads before this point, because before now they may never have been written in cases without a wave. I also need to look at whatever sums heelSurchargeLoadsOtm and the base terms into the totals. Some of those sums may also check waveHeight, and that check would need to go too. Separately, the result grids are being fixed to draw rows and margins properly. Those grids only display values, so they don't affect these formulas.

Tests should cover these cases. With waveHeight of zero and a nonzero heel surcharge, heelSurchargeLoadsOtmLoad should equal q·ka·(soilHeight+slopedSoilHeight+footingThickness) and heelSurchargeLoadsBaseOtm should equal q·ka·soilHeight²/2. Entering a wave height should not change the surcharge terms. For soilAnalysisType 1 and 2, verticalSaturatedActivePressureRmLoad should equal saturatedSoilPressure·sin(angle)·waterHeight²/2, and it should change when the saturated soil pressure changes rather than staying tied to 62.4.